The CPU present path hands the renderer the very buffer that is currently published for display. The next frame then gets drawn into memory the presenter may still be reading, which can show torn or half-drawn frames. The renderer should only ever receive a buffer that is no longer on screen, while buffers are still reused.

Right now `RentBuffer` reads `_current` and returns its `Buffer` whenever the size and byte count match. So in steady state the renderer writes straight into the frame that `Current` still exposes to the presenter. Reuse is the goal, but reusing the published buffer is wrong. What I want is two-slot rotation. `Publish` swaps the new frame into `_current` with `Interlocked.Exchange` and keeps the displaced one in a `_retired` slot. `RentBuffer` takes `_retired` with an exchange to null, so each retired buffer is handed out at most once.

If nothing is retired, or the size or length no longer matches, it allocates a fresh array. That covers the first frame and resizes. I could have cloned the current buffer on rent instead, but that copies every frame for no benefit. The test should rent, publish, rent again, and assert that the second buffer is not `Current.Buffer`. It should then publish the second buffer and check that the next rent returns the first one.